The GDPR consent reason code no longer builds against the reworked language and MicroCore layers. It still imports the old MicroCore DynSql namespace and reads the consent texts through the old LanguageAttrs accessor of the language-dependent container. It needs to build again and keep returning the same consent texts.

The property in this class returns the language attributes of ConsentLanguageDependant when a consent container exists, and null otherwise. Its comment tells callers to check for null before indexing. The only thing out of date is the member it reads: the container's attribute collection is now reached as LangAttributes. The name probably changed so it no longer clashes with the LanguageAttrs type, which is gaining an extra internal constructor. I will point the getter at LangAttributes and keep the null branch exactly as it is, so callers see no change in behaviour.

The file also imports Quaretix.InShop.MicroCore.DynSql next to the BusinessLayer.DynSql import. The sibling GDPR files are dropping the same using, so I remove it here too. That avoids any ambiguity and a dependency on a namespace that is probably going away. Any other readers of the old accessor elsewhere still need a look. A test should check that the property returns null when there is no consent container, and the container's texts when there is one.